The LTE message decoder tests depend on whatever is left at the decoder form's temporary path from earlier runs or other tests. Each test should start from a clean state, so that the RRC round trip and NAS decoding give the same result in any order.

Right now both tests build a fresh Form1 and go straight to driving its controls. That means decoding and encoding the RRC message, and decoding through the NAS codec. The form keeps a private tempFolderPath that it probably writes staged output to and reads back. Anything already sitting at that path when the form is constructed can leak into the result. That could be a leftover from a previous run or from the other test. The tests then become order-dependent and flaky.

I'll add a small test-side factory. It constructs the form, reads tempFolderPath through the existing reflection helper Get, deletes what is there, and hands the form back. Both tests will use it. I'd rather not change Form1 itself, because this is only about test isolation.

File.Delete is silent when nothing exists at the path. Despite the name, it fails on a directory, so I still need to confirm that the field really holds a file path.

The tests should pin down that the RRC decode-and-encode round trip and the NAS decode pass regardless of what a prior run left behind.